Overhead name colours are read once per character view ID and then cached for good. If a player changes their colour mid-session, or a new room reuses a view ID, the name keeps showing the old colour. The colour should refresh regularly, about every half second, while keeping per-frame customization lookups to a minimum.

Right now the lookup returns the value in `_colorByViewId` as soon as the view ID has an entry, with no check on its age. `_colorRetryAt` is set only after a failed read, so that an actor who cannot be read gets `ColorFallback` for `ColorRetrySeconds` instead of a lookup every frame. A successful read therefore never expires. I want to reuse that same timer. After a successful read, I also set `_colorRetryAt[actor]`. The cached hex is returned only while that timer is still running. Once the timer runs out, the code falls through and reads the colour again. I am not adding a separate refresh timestamp, because the existing per-actor deadline already provides the 0.5 s spacing. The overhead-name client code gets the same every-0.5 s reread, so I am updating its comments to match.

Some edge cases need care because the timer is keyed by actor while the colour is keyed by view ID. After a failed reread, the actor still has a cached hex, so it gets its last colour instead of white. I will reword the comment to say that. A new Character for the same actor within the window probably shows white until the window ends, so I need to check whether that brief flash is acceptable. A success with view ID 0 would set the timer without caching anything. Tests should confirm that a changed colour appears after 0.5 s, that no reread happens inside the window, and how a new view ID behaves.